A seeker fish that sits idle at its home spot does not keep the facing it had. Instead of holding its direction, it slowly turns toward some unrelated point in the world, and this is easy to see when home is not at the origin. Idle seekers should keep facing the way they were facing, both when they never moved and when they swim back home after a chase.

The seeker's whole cycle should also be covered end to end:
- it ignores items it cannot see,
- it chases an item it can see, but only up to its leash,
- it returns home,
- a tap slows it for a short time.

In the idle branch of the seeker's state switch, the code calls RotateTowards(lastIdleFace). From how it is used, lastIdleFace holds a facing direction, not a place. RotateTowards probably expects a world-space target point, since the chase branch steers toward targetItem, which is an object rather than a direction. Passing a bare direction makes the fish turn toward the point equal to that vector in world space. For a fish at the origin this looks correct, which is probably why nobody noticed. For a fish whose home is at x = 5 with lastIdleFace pointing right, the target becomes (1,0,0), and the fish turns to face left.

The smallest fix is to pass transform.position + lastIdleFace, which turns the direction into a point one unit ahead of the fish. I could store lastIdleFace as a world point instead, but that point would go stale whenever the fish is anywhere other than where it was captured, for example on the way home. I could also add a direction-based rotate helper, but that adds surface for one call site. Offsetting from the current position keeps lastIdleFace a pure direction that works wherever the fish is.

Other readers of lastIdleFace should still be checked to confirm they all treat it as a direction. The fix is only correct if that holds.

The test places home at (5,0,0) so the bug shows up. It should check that:
- with a wall hiding the item, the seeker stays home and keeps facing right;
- once the wall is destroyed, it reaches the item;
- when the item is moved far away, the seeker's farthest x stays between 8 and 8.1, which is the leash of 3 from home;
- after a tap on the seeker, it covers about 0.2 in 0.6 seconds, a third of its speed of 1;
- it then gets its speed of 1 back, ends at home facing right again, and the scene is left clean.